The "Next" button handler on another page repeats the same "run it only if connected to the target Wi-Fi, otherwise show the connection problem page" check that MFD interaction pages already use. I want that check to live in one place, so both behave identically and a future fix only has to be made once.

Today MFDInteractionPage has a protected DispatchMFDOperation that checks VesselRegistration.TargetWiFi.IsConnected(). If connected, it executes the command. If not, it pushes a WiFiConnectionProblemPage for that network. Another page's NextButtonClicked repeats the same if/else by hand to push SelectMFDPage. That page is not an MFDInteractionPage, so it cannot call the protected instance method. The duplication is only there because the helper is tied to the instance's VesselRegistration and Navigation.

I will lift the logic into a public static overload that takes the Page to navigate from, the target WiFi and the Command. The existing protected method will forward to it with this and its own TargetWiFi, so subclasses keep their current behaviour. I prefer this to making the other page inherit MFDInteractionPage, which would couple it to a base class it doesn't otherwise need. NextButtonClicked will then wrap the SelectMFDPage push in a Command and call the static helper. A test should confirm that the command runs when connected, and that otherwise the problem page for exactly that network is pushed on the given page's navigation stack.